Every lookup into `StringTable` in this window's code is wrapped in an explicit `(string)` cast. This happens in the export path, the layer-colour toggle, the floor image setup and the expander handlers, and the same pattern appears in other windows and the settings accessors. The casts add noise to long concatenation lines, such as the ones that build the exported mesh text, which makes them hard to read and review. I want these call sites to read as plain string lookups. Behaviour must not change: the exported text, temp file name, tooltips, image URI and expander name checks all need to stay exactly the same.

Right now each use of a `StringTable` accessor goes through a `(string)` cast before it is used. In the export routine that happens dozens of times. The temp file path is combined from `czj()`. The header pieces are appended to the `StringBuilder`. Each `MeshBatch` writes its colour, vertices, polygon triples and line pairs with separators from `czs()` and `czt()`, and the vertex coordinates are formatted with `czw()`. Outside the export, the casts also appear on the two strings read in `ToggleLayerColorMode`, on the relative `Uri` built from `czg()`, and on the `expander.Name == StringTable.cth()` checks in the expand and collapse handlers.

The casts only add value if the accessors return something other than `string`. I expect they are typed as `string`, which would make every cast a no-op. The same clean-up is going through the other windows and the generated settings class, so I am treating this as one sweep. I still need to confirm the declared return type of the `StringTable` members before relying on it.

That check matters most at the expander comparison. If `cth()` returned `object`, dropping the cast would turn `==` into a reference comparison. The code would still compile, with at most a warning, and the column would silently stop resizing. It matters less, but still, at the other call sites. `StringBuilder.Append` has both `string` and `object` overloads. `+` concatenation works with either type. `ToString(format, provider)`, `new Uri(string, UriKind)`, `Path.Combine` and the settings indexer all need a real `string`, so a wrong type would fail to compile there rather than misbehave. Once the return type is confirmed as `string`, overload resolution picks the same members as before. Removing the casts then changes nothing at runtime.

I considered going further, for example wrapping the repeated `czs()`/`czt()` concatenations in a small formatting helper, or caching the separators in locals. That would change the shape of the export loop, and I want this to be a purely mechanical edit that is easy to verify. So I am only dropping the casts. The loop bounds, the `* 1d` widening and the `CultureInfo.InvariantCulture` formatting stay exactly as they are. That also leaves the existing comments accurate: the triple loop starting at `i = 2` and stepping by 3, and the pair loop starting at `i = 1` and stepping by 2.

Besides this file, the title builder, readme loader, user-info and system-info code in another window all need the same treatment. So do the floor pitch formatting with `csu()`, the numeric text with `cyp()`, the elastic modulus presets, and the `eby()`/`ebx()` keys in the settings accessors. I should search the whole project for any remaining `(string)StringTable.` or `(string)global::App.Strings.StringTable.` occurrences so the pattern does not linger in a few places.

A test should pin down that the export output is character-for-character identical for a model with a coloured batch, some vertices, a full set of polygon triples plus an incomplete tail, and line pairs. It should also check that expanding and then collapsing the named expander still saves and restores the column width. A quick check that the layer-colour toggle and the floor image still show up would catch any accessor that turns out not to return `string`.